The ACI mechanical anchor lookups return the wrong deck data. A deck record is matched to a result row through unrelated IDs, so a result can carry deck values from an unrelated record, or the anchor can vanish when no record happens to share the number. Both the fixed anchor-group lookup and the group-specific lookup should return each embedment together with its own deck records.

Both queries join ACIMechanicalEmbedment to ACIM, then join [ACIMechanicalDeck] on ACIMD.ID = ACIME.ACIMechanicalID. That compares a deck's own primary key to the parent mechanical record's ID, so the deck that comes back is whichever one happens to share that number. Often it belongs to a different embedment, and where no deck has that ID the inner join drops the anchor entirely. The deck table probably carries ACIMechanicalEmbedmentID as its foreign key to the embedment, so the join should be ACIMD.ACIMechanicalEmbedmentID = ACIME.ID. That keeps the chain ACIM, then embedment, then deck, instead of skipping a level through the wrong column.

The same bad join sits in the query that hardcodes AnchorGroupId = 1 and in the one that takes the group as {1}, so both need the identical fix. Once the key is right, an embedment with several decks yields one row per deck, and an embedment with no deck still drops out because the join stays inner. Callers that expect one row per embedment still need a look. A test should seed two embedments whose deck IDs do not line up with the mechanical IDs, then check that every row's deck values belong to that row's embedment.